The tower multi-attack battle result panel no longer builds. It still calls the old names of the shared UI and game-state APIs for the scroll list, item pools, localized text, the state machine singleton and battle replay. The sibling tower panels are moving to the current names in the same pass. The panel also asks its multi-attack result data for a per-layer first-pass flag, reward and sync entries, and the data class does not provide them. The panel should compile again and keep its behaviour: reset, fill, close and replay should work as before, and layer rewards should still show.

Today the panel talks to shared services through names the rest of the UI layer is leaving behind. It resets with `scrollList.ResetList(false)`, fetches text with `LocalText.GetString`, allocates rows with `AllocateGameObject` and appends them with `AddItem`. It reaches the state machine through `SysGameStateMachine.Inst`, and replays through `OnBattleReplay`. The neighbouring panels are moving to `ClearList`, `GetText`, `AllocateItem`, `InsertItem`, `SysGameStateMachine.Instance` and `BattleReplay`. This panel has to follow, or it is the one left calling names that no longer line up. For the shared APIs, I'm only renaming call sites. The panel's flow stays the same: `ClearList` still stops `FillList` first, the scroll position still goes to 0, and close still enters `GameState_CentralCity` with module 578 and BaseLayer and ReachLayer as arguments.

The second problem is inside the panel's own nested `MultiAttackResultData`. The fill code calls `data.GetFirstPassReward(layer)`, `data.Reward(index)` and `data.GetRewardSync(index)`. The class only exposes things like `RecordCount` near the end, so those calls have nothing to bind to. I could rewrite the fill code to index the underlying collections directly. I'd rather add small accessors to the data class. The fill code already reads well with them, and it keeps index arithmetic like `layer - BaseLayer - 1` on the panel side while storage stays private to the data.

For the first-pass flag, I'm going by the meaning the fill code gives it. The title row passes it as the group's reward flag. The detail row shows a reward only when `showReward` is set and the flag is false. A layer counts as won when it is not above the reached layer, so the check is `layer <= reachLayer`, inclusive. The reached layer itself is a win. `Reward(index)` hands back the entry from `rewards`, and `GetRewardSync(index)` the entry from `costs`. Both are typed `CostAndRewardAndSync`. Pairing "sync" with the `costs` collection is unclear from the names alone, and I should confirm it against how the detail item reads that argument. I also need to confirm that the `rewards`, `costs` and `reachLayer` fields really exist on the class with those names.

On edge cases: the accessors do no bounds checking, so a layer outside the recorded range would throw from the list indexer. The caller derives the index from record position, so it should stay within `RecordCount`, but that link is worth keeping in mind. The existing comment still applies: `GroupSize` of zero makes the modulo throw `DivideByZeroException`, and my change does nothing about that. The cast `battleResultData as MultiAttackResultData` is still assumed to succeed in both the apply and close paths.

Beyond this panel, the same rename has to land everywhere the old names are used. That covers the tower attack panel, the single-attack result panel and the activity purchase tab. The old names should not survive anywhere, or the build just moves the error to another file. I'll search the project for `ResetList(`, `AllocateGameObject`, `.Inst.` and `OnBattleReplay` afterwards.

A test should pin down three things. The first-pass flag is true at `reachLayer` and false one layer above it. `Reward` and `GetRewardSync` return the entries at the given record index. Refilling after a reset produces exactly one title row per group plus one detail row per record, with no leftovers from the previous result.